The promo etype listing endpoint computes a total record count for paging, but the JSON result object has no property for it under the name `totalRecord`. The client's pager therefore never gets the count and cannot show correct page totals. The result must expose `totalRecord`.

The result class in this file is a dictionary-backed wrapper. Each named property (`recordsTotal`, `recordsFiltered`, `totalPages`, `totalResultsCount`, `pageSize`, `pager`) reads through `Get` and writes into `_values` under its own key. The controller now fills the table from `GetPromoEtype` with `ref totalRecord`, so it has the count, but the wrapper has no `totalRecord` property to carry it. The front end probably expects that exact key.

I could reuse `totalResultsCount` or `recordsTotal`. That would make the controller's key differ from what the client reads, and it might disturb other callers that already use those keys. So I'm adding one more property in the same pattern, keyed "totalRecord". The controller still needs to assign `json.totalRecord = totalRecord`. A test should check that setting the property stores the value under the key "totalRecord", that reading it gives back the same value, and that the existing keys are unaffected.